In the Outlook options page, if I change some other setting first (for example the reload interval) and then change the server URL, clicking Apply saves the new URL but never fetches the features for the new server. The server change only seems to register when the URL is the first thing edited after the page opens. Whatever the order of edits, a URL change made since the page was loaded should cause the new server's features to be fetched at Apply. Otherwise the add-in keeps running with no features for the server it now points at.

Apply in the configuration page refetches features, through featuresProvider.GetFeaturesSilently for ServerKeys.Default, only when isServerChanged is true. That flag is set only inside TrackDirty, and only on the branch where the page is not yet dirty and IsDirty() has just returned true. Once MarkDirty has run, later edits skip that branch entirely. So isServerChanged keeps whatever value it had when the page first became dirty. If the first edit was the interval, the flag is false at that moment and stays false even after the URL is edited. The doc comment on TrackDirty describes this frozen behaviour openly, and the comment in Apply says "while the page was dirty", which matches it.

One fix would be to reset the dirty state and re-check on each edit. That would interfere with the dirty tracking that MarkDirty drives. A simpler fix is to recompute isServerChanged = IsServerChanged() on every call to TrackDirty, before the dirty check, and leave the dirty logic alone. This also covers a URL that is edited and then set back to its loaded value: the flag goes back to false, which is probably right, since nothing changed. I still need to check that IsServerChanged compares against the values loaded with the page and not against something that shifts while editing. I also need to check that every edit that can change the URL passes through TrackDirty. Both comments should be reworded to describe the new behaviour: the flag is updated on every edit, and the Apply comment becomes "since the page was loaded".

The test has to reproduce exactly the failing order. It should make the interval edit first so the page goes dirty, then change the URL to a second local server. TrackDirty is probably wired to key events, so the test raises OnKeyUp on the URL text box through reflection. It then calls Apply and asserts that IFeaturesStorage has features for the actual default server. Apply should return an empty message. The page must load without triggering its own change, so the test first saves interval 1, no close warning and an empty outbox path. In a finally block it restores the default connection parameters and the original config values, so that other tests are not affected.